When a CT-e event is converted from XML to text, every event-detail line should get the version (Versao) inserted right after its record code. Today the insertion also changes field values: if any field contains one of the codes such as "2000;" or "9500;", the version is injected into the middle of that line's data. This corrupts the output. Only real record codes should be touched.

Right now the CT-e event converter builds the whole text in txtFile and then chains eleven String.Replace calls, one for each code 2000, 3000, 4000, 5000, 5500, 7000, 8000, 9000, 9500, 9600 and 9700 followed by ";". Each one turns "code;" into "code;Versao;" anywhere in the text. The existing comment already admits the flaw: the same four digits followed by ";" inside a field value get rewritten too. There is a second hazard as well. A longer code whose last four characters match, like the MDF-e "30000;", contains "0000;" and not "3000;", so the CT-e codes are safe there. Still, any substring match depends on the data, not on the line structure.

The fix is to match the codes only at the start of a line. I'll use a single Regex.Replace with RegexOptions.Multiline and an anchored alternation of the eleven codes plus ";", putting the matched text back with Versao and ";" appended. One pass also means the replacement can never run over text it has already produced. The MDF-e event converter has the same pattern for codes 30000 to 36000 and needs the same anchored treatment, which fits neatly as "^3[0-6]000;". Line endings need care: with Multiline, "^" matches after "\n", so CRLF lines still work. A test should check two things. A detail line gets the version right after its code. A field value containing "2000;" or "9500;" in the middle of a line is left unchanged.